When a box is removed from the cache, its point groups and their definitions are found by BoxId alone. If the same box is registered twice under different registration ids, removing one registration also wipes the point data of the other. A call with a wrong regId even clears point data when no box is removed. Removal should touch only the point groups of the registration being removed. Separately, GetConnectionState reads the box list without the cache's lock, unlike the other accessors, and should take it.

There are two removal paths. One goes through a list of box entities (fboxList), and the other takes a regId and boxId. Both pick the box entries by registration id and BoxId. The dependents, though, are picked from FBoxDMonGroupList by BoxId only. So a second registration of the same box loses its point groups and the definitions tied to them. In the regId/boxId path the dependents are gathered even when no box matches. A mistaken regId then clears point data for a box that stays in the cache. The groups carry a BoxRegId of their own, so the fix is to filter on BoxRegId as well as BoxId, the same key that picks the box. I don't want to guard this by checking first whether another registration of the BoxId exists. Matching on the same key is simpler, and it also handles the wrong-regId case. The parallel cache keyed on BoxUid has the same flaw and needs the same fix.

GetConnectionState scans FBoxEntitiyList with no lock while other methods change the list under this.locker. I'll look up the box inside the lock and keep the rest of the method as it is. An unknown box still reports Disconnected. The old doc comment saying it reads without the lock has to go.

A test should add a second registration of a box with its own point group, remove the first registration, and check three things. The box lookup now returns the remaining registration, the removed group is gone, and the other registration's group still resolves to its box. The definitions of the removed group should still be cleared.